The leader's summary panel needs to keep showing the last historical day-part and order push times now that the synchronizer type enum uses singular member names. Until every caller is updated, the project does not build, and leaders lose visibility of push freshness.

In SummaryContainer, when CurrentDevice.IsLeader() is true, the code reads two cached timestamps from HistoricalDataSummary.GetCachedLastPush. It passes SynchronizerType.DayParts and SynchronizerType.Orders. Elsewhere the enum is being tidied to singular names, DayPart and Order. The old plural members probably no longer exist, so this call site stops compiling. The related AdvanceOrderActionsContainer change, from Pending to Received, looks like part of the same renaming sweep. The fix here is to point the two lookups at SynchronizerType.DayPart and SynchronizerType.Order. The variable names, the "G" formatting and the Unknown-versus-SeeLeader handling stay as they are.

I considered keeping the plural names as aliases on the enum. I'd rather not, because two names for one value invites drift. What still needs a look is how the cache stores its keys. If GetCachedLastPush keys on the enum's string name, or persisted data used the old names, previously stored pushes could read as missing and show Unknown. A test should pin down that a leader with cached pushes for both types sees formatted times, and that a missing entry still shows Unknown.